On Mono, a value picked in a combo cell of our grids is lost. On the outbound strategy screen, for example, a new line's task strategy chosen from its combo is gone once the line is committed, and an error appears. The combo column on Mono should keep the item the user picked, the same way it does on Windows, so that saved lines store the chosen value.

Today BRIVIVIADataGridViewComboBoxColumn only carries our extra properties and uses the stock DataGridViewComboBoxCell. On Mono, committing the edit parses the text shown in the combo as the column's value type. The strategy combo shows a name, but the column holds a numeric id, so the parse fails and the pick is dropped. Windows instead takes the value of the item whose display text matches. I'll add a cell subclass that overrides ParseFormattedValue, and the column's constructor will set it as CellTemplate. The override walks Items, compares each item's DisplayMember text with the formatted value, and returns that item's ValueMember. If nothing matches, it falls back to the base parse. I'm fixing this in the cell rather than per screen or in the grid control, so every combo column gets the same fix. The loop casts each item to DataRow, which assumes the items come from the DetalleColumnas tables. That probably holds for how our grids bind, but an item of any other kind would throw, so I need to check that no column adds plain items.

There is a second failure on the same screen. On Mono, reloading the grid clears the rows while a cell is still in edit. So in CCLDatagridControl I'll end the edit before the data is cleared. The test should open CreateEditTobStrategiesForm, pick a strategy in a new line's combo, move on with Agregar and save. It should then assert that the saved row holds the strategy id, that Agregar still adds a line, and how many message boxes appeared.